The `owner` field and constructor parameter of ExpressionPathResolver are typed as `caq`, an opaque name that tells a reader nothing about what the enclosing closure does. This makes the path-resolution code hard to follow. The type should carry a descriptive name matching the keyed-path naming used by its sibling closures.

ExpressionPathResolver keeps a `localKey`, a context NodePath, an identifier, folded expression and property accumulators, and a position. It also holds `owner`, the enclosing closure, typed as `caq`. Elsewhere in NodePathExtensions, other closure classes with names that are just as unclear are getting names like KeyedPageFieldPath, KeyedAddControlsPath and KeyedPageExtensionSectionsPath. In the sibling file, the outer-closure field is now called `owner` and has that kind of type. The closure `caq` probably builds a keyed path for a column, so I am renaming its type to KeyedColumnPath.

Here only the type named in the `owner` field and in the constructor signature changes. The field name, the parameter order and the assignments stay as they are, so nothing changes at runtime. The class that declares `caq` has to be renamed in the same step. Any place that constructs ExpressionPathResolver or refers to `caq` also needs a look, and a search for the old name should come back empty. No new test is needed; a clean build and the existing tests for local-symbol path lookup are enough to confirm that behaviour did not change.